The generated wrappers for static FlatBuffers helpers such as EndSetBirthdayRequest pass the exception slot to il2cpp_runtime_invoke as a ref argument. That does not match how the invoke binding takes this parameter. The wrappers need to call it the way its signature expects so the project builds and native exceptions are still surfaced.

Right now EndSetBirthdayRequest stackallocs one argument slot and puts the builder pointer in it. It calls il2cpp_runtime_invoke with a zero instance pointer because the method is static, and passes intPtr as `ref`. Then it hands intPtr to Il2CppException.RaiseExceptionIfNecessary and wraps the result in an Offset<SetBirthdayRequest>. The exception slot is really an output, so it probably needs to be passed as `out`, and a `ref` argument will not bind to an `out` parameter. The same mismatch shows up in every sibling wrapper that uses this pattern: the Start/End methods for GetChangeUsernameInfo, GetInviteGifts and GetInviteStatus, the End method for SetAdIdentifiers, plus CreateRewardsVector. All of them need the same keyword change.

I am changing only the call-site keyword, not declaring or initialising the local differently. That keeps the exception handling and the return wrapping exactly as they are. With `out`, whether the local is initialised beforehand no longer matters. A test should check two things: the static End call returns a usable offset, and a native failure still surfaces as a managed exception.